The system statistics module's tests have no coverage of the Queues view's saved state. Its saved settings cannot be checked for a save-and-restore round trip the way the license, session manager and statistics views can be. A test should show that the queue type, interaction type, per-queue-type queue names, column layouts, list width and sort-by-activity setting all survive.

The shared test setup populates the SerializerMap with one serializer per persisted view model, mirroring how the module registers them. Today that covers LicenseStatistics, SessionManager, SystemStatisticsGraph and SystemStatistics, but not Queues_PersistenceModel. A new Queues test calls TestHost.SaveAndRestore on a Queues_PersistenceModel, and it probably cannot round-trip without its serializer in the map. So I register a Serializer<Queues_PersistenceModel> wrapping Queues_PersistenceModelSerializer next to the others and import the QueuesView namespace. Building the serializer by hand here keeps the test host independent of module startup, and keeping the alphabetical order matches the existing list.

The round-trip test should pin down several things. The parameter values keep their order and type. Null entries in QueueMap survive as null. A queue-type column list with only one column is not restored as a saved layout, so only the Line entry with two columns comes back. QueueListWidth and SortByActivity keep their values. I still need to check that the module registers the Queues serializer the same way, so the test setup reflects it.